When a user sets a half-minute time delay on a sensor profile, the page shows 0.5 but saving stores 0. This happens on both the occupancy time delay and the 0-10V delay minutes. The saved profile then differs from what the user picked, so the sensor gets the wrong delay. Fractional values such as 0.5 need to be kept when the profile is saved.

Both save handlers cast the slider value to int before writing it to the profile. That is `Profile.TimeDelay = (int)SliderValue` and `Profile.TimeDelay10VMinutes = (int)SliderMinutesValue`. The comments beside them already admit the cast truncates 0.5 to 0. The cause is that `TimeDelay` and `TimeDelay10VMinutes` are declared as `int` on the models. I could round instead of truncate, but rounding still can't represent half a minute. So I'll change both backing fields and properties to `double`, as fade time and fade rate already are, and assign the slider values directly. I'll also update the doc comment on the fade fields to say the 0-10V delay is a double too.

Making them double breaks any code that builds int arrays from them. The profile-read assertions in the tests put `TimeDelay` and `TimeDelay10VMinutes` into `new[] { ... }` with other int fields, so I'll cast those two to int there. The expected values 15 and 5 are whole numbers, so nothing else changes. Serialization and device encoding of these fields probably assume integers, and that still needs a look. A follow-up test should save 0.5 and read back 0.5.